OneVarStats keeps its item count in an int, so it can't handle more than about two billion samples. Past that point the count wraps, and Mean and Stdev come out wrong. We now feed it sample streams that large, so it needs to count past the int range and report the full count. We also want a way to reset an accumulator and reuse it without creating a new one.

Right now m_iCount is an int that AddItem increments on every sample. Mean divides m_dSum by it, and Stdev divides m_dSumSquares by it. After 2^31 - 1 items the counter overflows to a negative value. The divisions then give results with the wrong sign or magnitude, and the count looks corrupt. I'll widen the field to long. Dividing a double by a long needs no explicit cast. The collection classes that change alongside this already follow the same pattern, so I'll match it: Count keeps its int signature so existing callers still compile, and a new LongCount returns the full value. Count becomes a plain (int) cast, so it will truncate once the count passes int range. That is acceptable only because callers with that many items should move to LongCount. Callers of Count probably need a review.

Clear resets the count, the sum and the sum of squares to zero. It also puts m_dMin back to positive infinity and m_dMax back to negative infinity, the same as a fresh instance, so the first value added after a reset sets both extremes. A test should check that Mean and Stdev are 0 on an empty or cleared instance. It should also check that after Clear followed by AddItem, Min and Max both equal the new value, and that LongCount equals Count for small totals.